This file no longer compiles: the `APPMWebService` namespace it imports is gone, and the web-service wrapper and its types now live under `JalriNix.APPMWebService`. The store-id lookup during submit needs to resolve against the new location, with unchanged behaviour, so the project builds again.

Right now the file imports the `APPMWebService` namespace. It fetches the store id through the fully doubled `APPMWebService.APPMWebService.GetInstance().GetTJStoreId(ref _strID)` and uses `storeID` unqualified. The wrapper is now the class `JalriNix.APPMWebService`, and `storeID` is probably nested inside it. So the namespace import fails and the double-qualified call no longer binds. Inside `namespace JalriNix.BrameDex`, the simple name `APPMWebService` already reaches `JalriNix.APPMWebService` through the enclosing namespace, so `APPMWebService.GetInstance()` is enough.

To bring in `storeID` and any other nested types, I use `using static JalriNix.APPMWebService`, as two of the sibling files do. A per-type alias like the `AdStatitem` one would mean listing every nested type this file uses, which is more fragile. The failure check stays the same: a nonzero `rtv`, a null result or an empty `orgId` only logs "获取药店id失败". What needs checking is that nothing here clashes with `LORVETRO.Trade.APPMWebService` types. The test is a clean build, plus confirming that the submit path still stops quietly with just that log line on failure.